Several of our enums give one value two names: CareerGoalRank has R1 as another name for Bronze, the anti-aliasing mode has None next to Off, landscape cell attributes have Default next to None, the interact-anim phase has Inactive next to None, and the loading-screen state has NotLoaded and Visible next to Hidden and Idle. Code mixes the names, so a reader has to work out that two spellings mean the same thing, and converting these values to text gives whichever name the runtime picks. Each value should have exactly one name, used everywhere, with behaviour and stored numbers unchanged.

In CareerGoalInstance the per-rank objective lists are reached by subtracting the first rank from the rank, written as (int)rank - (int)CareerGoalRank.R1. The same alias appears as the starting point when a None rank advances, as the rank set active when a goal is pinned, as the rank whose completion is replayed after loading when FlagSingleRankComplete is set, in the guard that marks an earlier rank complete, and as the default in GetLowestGoalRankToClaim. R1 is declared as equal to Bronze, so each of these already means Bronze. The only problem is that the alias has to go and every use needs a real member.

I will write CareerGoalRank.Bronze wherever R1 appears. That covers InitObjectives, the Restore loop over Objectives.Length, Save, the reactivation path that calls InitObjectives with Definition.RankObjectiveDefinitions, rank advancement and its bounds check against Objectives.Length, SetPinned, OnRankComplete and IsActive(rank). Because the numbers do not change, index zero still holds the first rank's objectives. The bit shifts in OnRankComplete and IsComplete, which use (int)rank - 1 and (int)rank - 2, still line up with Bronze in the same way R1 did. CareerGoalsManager indexes goal.Objectives with the same expression in three places, and those uses need the same replacement, or the alias cannot be deleted without a build failure.

I thought about keeping a named "first rank" idea, either as a constant or as a small helper that turns a rank into an index, since the subtraction is repeated many times and a helper would make that tidier. I am choosing the plain replacement for now. The goal is one name per value. A constant would bring the second name back in another form, and a helper would widen the change past a rename. Bronze is clear enough once the enum's comment about ranks counting up from the first one is gone with the alias.

The other enums get the same treatment. The anti-aliasing switch moves from None to Off. The landscape reset passes Attributes.None instead of Default. The interact-anim task resets its phase to TriggerAnimPhase.None instead of Inactive. The loading-screen checks use Hidden and Idle in place of NotLoaded and Visible, and the doc comments that gave the old names in parentheses drop them. The task-control reset sets its result to ControlResultState.Unknown, so that assignment moves to StateResult.None as well.

The risky edge is anything that stores or parses these enums by name rather than by number. If saved career data, preferences, or any asset or config stores "R1", "NotLoaded", "Visible", "Default" or "Inactive" as text, it would stop parsing after the rename. The RankID in the save data probably goes through as a number, but I still need to check that, and I need to search the serialized assets and data files for the old names. Reflection or string comparisons on enum names also need a look.

For tests, I want to pin down that Objectives for Bronze sit at index zero and that rank advancement from None lands on Bronze. Pinning a hidden goal should make Bronze the active rank. A load with FlagSingleRankComplete should still report Bronze complete through IsComplete. A quick check that each of the touched enums has no two members with the same value would stop aliases from creeping back in.